The USB channel's FTDI port discovery mishandles the port blocklist. A blocked port that shares a substring with an entry (for example COM1 when COM12 is blocked) gets wrongly ignored. An empty COM port name matches everything. One blocked device also stops the search, so usable devices after it are never tried. Separately, reopening the channel can skip activation when the port handle is already open. Disposing the channel can leave the device open and listening. Discovery, activation and disposal should all behave predictably.

Right now the discovery loop reads each device's COM port via `GetCOMPort` and checks it with `blockedPortString.Contains(checkUsbPort)`. That is a substring test on the raw blocklist string, so "COM1" matches "COM12". An empty port name always matches. When a match is found the code closes the device and `break`s, which ends the enumeration, so any later devices are never considered. I want an exact-token match instead. I split the blocklist on whatever non-alphanumeric characters it contains, which avoids assuming one particular separator. I guard against a null or empty port name, and I change `break` to `continue` so only the blocked device is skipped.

In the open path, activation currently runs only when `!_portToUse.IsOpen`. If the handle is already open, `ActivateChannel` is bypassed entirely and the channel may never be configured for this session. I make the activation call unconditional and still throw the `CommunicationChannelException` when it fails. That means `ActivateChannel` probably has to tolerate an already-open device, and I need to check that.

`Dispose(bool)` currently only drops the reference and disposes the wait handle, and its doc comment tells callers to call Close first. That is easy to forget, and the listener thread keeps running. I call `StopListening()` and close the device if it is still open before nulling `_portToUse`, and I update the summary comment to match. Tests should confirm that a blocklist of "COM12" does not exclude COM1, that an empty port name is not treated as blocked, that a blocked first device does not stop a later one from being found, and that Dispose leaves the device closed and stops listening.